Copying a repository's content types onto its boxes as box references (object type 2024) writes the tenant id into the insert's select list with no quotes, though the same query compares tenant_id against a quoted literal everywhere else. Tenant ids that aren't plain numbers then break or mis-write the statement. Each tenant should be stored correctly whatever its id looks like.

The insert into kb_ref_contenttype builds its select list by plain concatenation. The content type, box id, the literal '2024' and the user kid are all there, with the user kid in single quotes. Then comes getdate() and then obj_db.tenantid with no quotes around it. Yet the ON clause of this same statement writes kb_box.tenant_id='...' with quotes. So the tenant id is treated as a string column and a string value. With no quotes, an id made of letters or dashes reaches SQL Server as an identifier or an expression. A value like a GUID probably fails to parse, and a numeric-looking one is coerced and may lose leading zeros.

The fix is to wrap the value in quotes just as the ON clause and the user kid already do. I'll keep the query's concatenation style rather than switch this one statement to parameters, because the rest of the statement depends on obj_db.datadb, obj_db.rowlock and similar fragments. Other inserts in this file probably have the same flaw and are worth a look. A test should run the copy for a tenant whose id is not a number, then check that each box gets one row per missing content type and that the stored tenant value matches exactly.